The timer's public job entry point reads the timer's current schedule parameters. After the timer is re-armed, those may belong to a different schedule. The service's job thread works around this by calling the job directly. The entry point should run the job with the parameters of the schedule that actually fired, so every caller gets the right ones.

Right now the timer's Execute() takes no arguments. It calls JobProcess.ExecuteOnTimer with the JobScheduleParameters property as it stands when the method runs. The service re-arms the timer right after starting the job thread, so that property can already describe the next schedule by the time the thread gets to it. For that reason the service does not use Execute at all. It copies timer.JobScheduleParameters into a local and starts a thread on an anonymous delegate that calls ExecuteOnTimer directly. That leaves two paths into the job, and only one of them is correct.

I plan to make Execute take an object, which matches ParameterizedThreadStart, and pass it to ExecuteOnTimer as Dictionary<string, string>. The service then builds the thread from timer.Execute and passes timer.JobScheduleParameters to Start before re-arming. That captures the parameters at the same moment the local copy does today.

One edge case: an argument of the wrong type becomes null through the `as` cast. How ExecuteOnTimer handles a null dictionary still needs a look. Any other callers of the old parameterless Execute need checking too. A test should re-arm the timer immediately after Start and assert that the job receives the firing schedule's dictionary.